The updater's log calls still use the old level names (Fatal, Debug, Full), while the client is moving to a smaller shared set of levels built around Base and Detail. Its startup banner, LogLevel line, input parameters and the "unexpected error" notice are all tagged Fatal, even though none of them is fatal. The updater should log with the same level names as the client, so that a given -loglevel means the same thing in both programs. The always-on startup lines must still appear before -loglevel is parsed.

Right now Main writes the startup banner and the "LogLevel=" line at DetailLevels.Fatal, and LogCommandlineArguments writes "Input parameters: …" at Fatal too. The comment explains the choice: these lines are checked against the default level because -loglevel is only parsed afterwards. Fatal is being used as "always written", not as a severity. Application_ThreadException uses Fatal in the same way for its notice before LogException. LogMethodName traces method entry and exit at Debug. The new client Program and ServerFault already log with Base and Detail, and the updater's form is moving from Full to Detail, so the updater's entry point is the one place still using the old names.

I'll map each call by what it is for, not by its old name. The startup lines and the unexpected-error notice become Base, because they must pass the default filter. The per-method trace becomes Detail, because it is verbose and optional. I could keep the old names as aliases, but then the updater and client would share two vocabularies that overlap, and a user's -loglevel would still be ambiguous. LogMethodName itself is unchanged: it still skips one stack frame so frame 0 is the caller.

I need to confirm that Base really passes the default LogLevel, so the banner still appears before -loglevel is read. I also need to check which level LogException uses and any other remaining uses of the old names. A test should pin that, at the default level, the banner, the LogLevel line and the input parameters are written. Method traces should appear only when Detail is enabled.